In SetLoaded, the local that records whether the scan time moved is called `flag`. A reader has to trace it back to learn what it means. The name should say what it tracks. The sibling loader that follows the same compare-load-notify pattern should match, and behaviour must not change.

SetLoaded compares the reference's ScanDateTime with the time on the incoming vessel. If the two differ, it adopts the vessel's time and sets a boolean. It then stores the vessel, applies the stored outlier removal method, and raises OnScanVesselLoaded. Only if that boolean is set does it raise OnScanDateTimeChanged. The boolean is named `flag`, which says nothing about why the second event fires. I will rename it to `dateChanged` and leave the logic alone. The check, the assignment of ScanDateTime, and the order of the two events all stay as they are.

The other loader computes the same kind of flag before calling LoadScanVessel, because the load overwrites ScanDateTime. It should get the same name so the two files read alike. A rename like this probably needs no new test. If anything is worth pinning down, it is that Loaded is still raised before ScanDateTimeChanged, and that the date event fires only when the time actually differs.